When a follower's commander jumps somewhere without going through a portal, the follow rules currently treat it as a refused portal crossing. That is the wrong outcome. Such a jump is no crossing at all, so the follow should end as cancelled, the same as other non-crossings.

Right now the rule checks run in order: not in follow mode, transit busy, commander gone, then portal unknown. Each of them returns Refuse with a reason. When PortalKnown is false, the commander moved without a portal, so there is nothing the follower could be refused from crossing. Calling it a refusal probably makes callers show a denial or hold state that makes no sense here. The verdict should be Cancelled, and NotViaPortal should stay the reason so that callers and logs can still tell why.

I'll build the PortalFollowVerdict directly with PortalFollowOutcome.Cancelled. I won't add a Cancel helper for this one spot. The check has to stay in the same position. The earlier refusals (follow mode off, transit busy, commander gone) still win, and ExitKnown is only checked once a portal is known. Callers that branch on Refused with NotViaPortal need a look. A test should show that a follower in follow mode, with no transit running and a live commander, gets Cancelled/NotViaPortal when PortalKnown is false. Another test should show that TransitInProgress still gives Refused/TransitBusy.